Filtering on a bit field fails when the filter value is a JSON false or a number. Only JSON true and the strings "true"/"false" work today. A false should filter to 0, and any other value should add no condition for that field, not break the query.

For a bit field, the query builder picks between a "true" literal and the raw value. When `x.Value.Equals(true)` is false, that raw `x.Value` is compared to the string "true" with `==`. `x.Value` is probably loosely typed (dynamic or object), so a JSON false or a number reaches that comparison as a non-string. The comparison of a boolean or number with a string then fails. So a JSON false never gets to the `Equals(false)` branch that should write `= 0`, and a number fails instead of being skipped. The false branch has the same shape.

I'll pass the fallback value through `Convert.ToString` in both branches, so the comparison is always text against text. Then false gives "False" and misses the true check. It is still caught by `Equals(false)` in the second check and writes `= 0`. A number becomes text like "1" and matches neither branch, so no condition is added. The strings "true"/"false" pass through unchanged. A test should check that JSON true gives `= 1`, JSON false gives `= 0`, both strings behave the same, and a number adds nothing.